The fairy reward code is hard to read because of vague names. One object field is called just `obj` and holds the item spawned from the pool. The gold drop uses `tempObj`, the random jitter is `fXTemp` even though it offsets both x and y, and the chosen spawn slot is `Num`. Readers have to trace each use to learn what these hold. The names should say what each value is, with the item and gold objects clearly told apart. Nothing should change in behaviour: drop odds, sprites, positions and respawn placement must stay exactly as they are.

The reward logic in Fairy rolls `nResult` and picks a branch. For the thresholds up to 70, it takes a "UIItem" from `ObjectPoolManager` and sets `nItemIndex` and the matching sprite from `GetSpriteJRBY()`. It places the item at the fairy's position and calls `OnActiveFairy(posVec)`. The final else branch does the same with a "Gold" object and `lGold`. The coroutine that spawns `nCount` items jitters each target by a random amount from 0.001f to 0.01f. The reset routine picks a random index into `movePos` bounded by `Parents.childCount`. None of this is broken. The trouble is naming. The class-level `obj` only ever holds an Item, `tempObj` holds a Gold, `fXTemp` is added to both x and y, and `Num` is a position index.

I'm going to do a pure rename. `obj` becomes `itemObj`, and `tempObj` becomes `goldObj`, so the two pooled kinds read differently side by side. `fXTemp` becomes `fOffset`, since it is not x-specific and not really temporary. `Num` becomes `nPosIndex`, which also fits the `n`/`f` prefix style the class already uses, as in `nCurrentTouchCount` and `fClickDelayTime`.

The code invites two bigger moves, and I'm deliberately not making them here. The four item branches differ only in the index, so they could fold into one helper taking that index. The `itemObj` field could also become a local in each method, like `goldObj` already is. Both are reasonable, but each changes structure. Turning the field into a local changes state that outlives a call, even if nothing appears to read it later. I want this change to be trivially reviewable as behaviour-neutral, and the consolidation can follow separately.

Some edge cases are worth checking. The field is private and carries no serialization attribute in its declaration, so Unity probably has no serialized data tied to the old name. I still want to confirm there are no scene or prefab expectations tied to it. Because the field is private, nothing outside the class can reference it. Inside the file, though, I must rename every use. The branch for `nResult <= 90` keeps its body unchanged, so it probably doesn't touch the field, but I'll search the whole file for any leftover `obj` to be sure. The `fOffset` rename must keep the same value feeding both coordinates, so the jitter stays diagonal exactly as before.

Nothing beyond this class should need to change. Item, Gold, the pool manager and the sprite manager are only called, and their interfaces stay as they are. The "UIItem" and "Gold" pool keys and the sprite indices 0 through 3 and 5 stay identical.

Since behaviour must not move, a test should pin down the observable results for each roll band. For a given `nResult`, the spawned object should have the expected `nItemIndex` or `lGold`, the expected sprite, its start position at the fairy, and `OnActiveFairy` called with `posVec`. The multi-item coroutine should still spawn `nCount` index-0 items, one per end of frame, each with the same offset on x and y within the stated range. The reset should still place the fairy at an entry of `movePos` chosen from 0 up to `Parents.childCount`, with the touch count zeroed and the collider re-enabled.